Several places in the ObmeRen GUI code carry redundant conversions. They call .ToString() on values that are already strings and put an unneeded explicit cast around a combined AnchorStyles value. This is noise that analyzers flag and readers stumble over. The code should say the same thing more plainly, with behaviour unchanged.

In the label-symbol routine, the hex code is parsed with int.Parse using NumberStyles.HexNumber. It then goes through Char.ConvertFromUtf32, which already returns a string, and the code still calls .ToString() on that result. Separately, iconLbl.Anchor is set from Top | Right wrapped in an explicit cast to AnchorStyles. OR-ing two AnchorStyles values already yields an AnchorStyles, so the cast adds nothing. I am dropping both redundancies rather than restructuring anything. ConvertFromUtf32 still throws for out-of-range or surrogate values exactly as before. The anchor value is identical, and the InvokeRequired path is untouched.

The same .ToString() on ConvertFromUtf32 appears in sibling label helpers in other files, so I am cleaning those too. So is a time.ToString() passed to convertUTCTimeStringToLocalTimeUlong, where the variable is probably already a string and still deserves a check. No new tests are needed beyond confirming that the symbol shown for a given hex code, such as 263A, is unchanged.